Many UI test classes repeat the same three steps to select a working tool: clear the navigation tool, set the working tool and refresh the toolbar. One class keeps its own private copy of these steps. I want one shared way to do this, so each test sets up the tool consistently and a future change to tool selection needs fixing in only one place.

Tool selection is copied across several test classes. Each copy sets pnlToolbar.toolbarModel.NavigationTool to None, sets WorkingTool (usually AddPoint), then calls UpdateToolbar(true). Most copies go through a Form property, and one goes through a local Program.MainForm. The tracing tests keep a private static UseTool that does this and call it for RemovePoint and LockPoints. If NavigationTool is left set, pan or zoom probably takes the mouse input instead of the working tool, so every copy has to clear it first. That step is easy to drift on.

I'll add a public static UseTool next to Drag and NewProjectWithImages in TestHelpers. It reads Program.MainForm itself, so it doesn't rely on any test class's Form property. I'll delete the private copy and point every call site at the helper, keeping each call where it is now, inside ProgramFixture.Ui or the existing setup method. Behaviour shouldn't change, so the existing tracing, remove-point and lock-point tests should pass as they are, with no new test.